The UI tests only check image sizes and internal lists. They never confirm that the diary photo or the title screen's drawn text actually reaches the screen, and under Mono/libgdiplus those pictures can come out blank. The helpers need a blank-photo fixture with recognisable content and a way to sample painted pixels.

Right now WritePhoto saves a fresh Bitmap of the given size straight to the diary's image folder. Its pixels are never set, so the photo has no real content. A test can compare picture.Image.Size, but it can't tell a painted photo from an empty box. That gap let a libgdiplus problem through: a 24-bit JPEG in a PictureBox isn't drawn unless it's handed over as a 32-bit copy. So I'll clear the fixture to solid red, which gives a test a colour it can recognise on screen.

I also want a helper that reads back what a control's window shows. It has to pump messages for a while first, with Application.DoEvents and short sleeps, so the window has painted. Then it takes the rectangle, converted to screen coordinates with PointToScreen, and copies it with CopyFromScreen into a Bitmap that the caller disposes. Reading the control's own image wouldn't catch this bug, because the image is fine and the painting is what fails. A fixed wait is crude, but there is probably no reliable "painted" signal to wait on.

The tests should pin down two things. One pixel inside the diary photo box should read strongly red. Some dark pixels should sit in the area near the bottom left of the title picture, where the first line and its title are drawn. The title-screen test then depends on Form3 redrawing the list itself when a dialog closes instead of waiting for Activated, since Mono raises none there.